Repository query methods across the data layer store each awaited result in a temporary local variable (result, data, list, code) and then return it on the next line, often after stray blank lines. Tidy these methods so they return the awaited query directly, keeping every filter and return value unchanged.

In UserDefinedReportRepository, GetList awaits a query for active reports by userId and reportSectionId into a local named result and then returns it. Get does the same with FirstOrDefaultAsync on Id. The same pattern appears in the cache, report parameter, code type, tag, follow, report and base repository methods. The locals do nothing beyond adding noise and blank lines. I keep the async/await form rather than dropping async and returning the Task directly. That keeps stack traces and exception timing the same, and keeps the context usage inside the method. It also keeps the change purely mechanical.

The predicates must stay exactly as they are, so Get here still checks neither IsActive nor the owning user. The comments describing that behaviour stay accurate, and I leave them alone. Existing tests should pass unchanged. A good test would confirm that GetList filters on IsActive, userId and reportSectionId, and that Get returns null for an unknown id.